When grid edits are applied and a row's new sheet number is already used by another sheet, that sheet ends up stuck on a temporary "TEMP-…" number. The row also keeps showing the number that was rejected. The sheet should keep its old number, and the row should show it again.

Today ApplyGridEditsToRevit runs two passes inside one transaction. The first pass moves each changed sheet to a temporary number, "TEMP-" plus 8 hex characters from a GUID. The second pass assigns the number from the grid. If that assignment throws, for example on a duplicate, the empty catch swallows the error. The sheet is left on its temporary number and the row still says the number that was refused. So the model and Revit disagree, and the sheet gets a junk number. The fix is to record each sheet's number in the first pass, just before it becomes temporary, keyed by the row. When the final assignment fails, I restore that recorded number. Then I copy whatever the sheet really holds back into item.SheetNumber, so the row tells the truth even if the restore itself fails.

Rolling back the whole transaction would undo good edits on other rows, so a per-row restore fits better. The merge path and sheet creation have the same problem and probably need matching care. For the test, I want row one changed to A102 while another sheet holds A102. Afterwards the first sheet and its row should both read A101, and the other sheet should still read A102.